Some local variable names in the deed-config parsing code and the i18n helpers do not say what they hold: `i2`, `distinct`, and `ordinal` for a plain number. Rename them so the code reads clearly. Behaviour must stay exactly the same.

The semicolon-separated parser in the deeds code splits each pair on '=' and keeps the index in `i2`. That name tells a reader nothing, and it hints at a first index that never exists. I'll call it `eq`, since it is the position of the equals sign. The logic stays the same. A pair is stored only when the index is greater than zero and the value parses as invariant-culture Float and is neither NaN nor infinite. `_parsedFrom` is still assigned only after the loop.

In the i18n code, `distinct` holds the weak reference taken from `OwnedTexts`, so `ownerRef` fits it. `ordinal` is only an invariant-formatted number with no suffix, so `numberText` says what it is. These are pure local renames with no public surface affected, so no callers need changing. Existing tests should keep passing. A test worth having checks that skipped pairs, such as an empty key, no '=', or "NaN", fall back as before.